CommonStructureHelper, the shared accessor class for the communication and connection pages, no longer builds. Its lookups call page, child, list and typed-option helpers as extension methods on Graph.IGraph, but the engine now exposes those helpers only as ordinary static methods on the structure and configurator helper classes. Meanwhile, the non-module cable visibility rules and similar callers want to read a handful of these accessors fluently off the model. Please make the helper build again and return exactly the same nodes as before, so cable groups, lists and options keep resolving without any change in behaviour.

Most accessors in CommonStructureHelper are one-line lookups by name. Some read an option on the "CommunicationPage" through model.GetStringOnPage or model.GetIntOnPage. Some fetch a cable group by taking model.GetPage and then model.GetChild and casting the result to UserSelectionConfiguratorComposition. Others read children of a cable group or an article row with model.GetChildString, GetChildInt, GetChildBool or GetChildList. All of these assume the engine helpers are extension methods on Graph.IGraph. Other code now calls UserSelectionStructureHelper.GetPage(model, "...") in the plain static form, for example SetPageVisibilities and DeviceArticles. That points to the engine helpers having lost their extension form, so the model.X(...) calls here probably no longer resolve.

The least disruptive fix is to keep every accessor's signature and string keys unchanged and only change how each lookup is invoked. The page and typed-option helpers become UserSelectionStructureHelper calls with the model passed as the first argument. GetChild belongs to UserSelectionConfiguratorHelper, so the cable-group accessors call it there. I could instead add local extension shims that wrap the static helpers, which would leave the bodies untouched. That would re-create the ambiguity the engine seems to be moving away from, and it would hide which helper class owns which lookup. Calling the helpers explicitly is clearer and keeps the code consistent with the new files.

A second, smaller need goes the other way. Callers such as NonModuleConnectionCablesVisibilityBase, whose triggers now name CommonStructureNames.CommunicationPage keys, probably want to write model.GetNonModuleConnectionOption() and similar calls. So I am adding `this` to the model parameter of GetConnectionCableGroup, GetIdentCommunicationDeviceOption, GetIoLinkPortOption, GetNonModuleCableGroup and GetNonModuleConnectionOption. CommonStructureHelper is a static, non-generic class, so it can host extension methods. Static call sites keep working as before. I am leaving the other accessors static-only, because I do not know of any caller that needs them fluently, and adding extension methods on IGraph widens what shows up on every graph instance.

Behaviour must not drift. The casts on article rows from UserSelectionConfiguratorListElement to UserSelectionConfiguratorComposition stay as they are. The nullable cast on the GetChild result stays, so a missing group still comes back as null rather than throwing at the cast. The page lookup is typed as non-null, and whatever GetPage does when a page name is absent is unchanged by this work. Every key string, including the odd "CableAccessorys", must be kept byte-for-byte, because these names match the structure definitions.

Other places likely need the same treatment. Any file that still calls GetChildString, GetPage, GetChild or similar as extension methods will break in the same way and should be searched for. The enum renames in the Dalrilin main-circuit mapper, such as StartType.Direct and OverloadProtection.ThermalOverloadRelay, appear to belong to the same engine move but do not affect this class. I also need to confirm that giving these five methods the extension form does not clash with any same-named extension elsewhere on IGraph.

A test should build a small graph with a CommunicationPage and a ConnectionPage. It should check that each group accessor returns the expected composition, or null when the group is missing. It should check that the string, int, bool and list accessors return the option under the expected name, both on the page and under a cable group or article row. It should also check that the five extension-form methods return the same result whether they are called fluently or statically.